The operator helper used by the filter code has methods with meaningless short names. Two of them are both called `cyb`: one converts an operator name read from a V1 (Gray) project, the other builds an operator's display label. A third, `cyc`, says whether an operator takes two values. Callers cannot tell what they are invoking. Give these methods names that say what they do, without changing behaviour.

Today `OperatorHelper.cyb(string)` normalizes the Gray name through `NameNormalizer.brb`, then tries `Enum.TryParse` case-insensitively. If that fails it parses the raw string, and if that fails too it falls back to `FilterOperator.EgalA`. An overload `cyb(FilterOperator, bool, bool)` produces the label, with flags for lower-case or upper-case. `cyc` returns true only for `ComprisEntre` and `NonComprisEntre`. The shared name on unrelated overloads is the real confusion. I'll rename them `ConvertirOperateurGray`, `GetLibelle` and `IsDeuxValeurs`, in the French naming already used around them. I'll keep every body exactly as it is, including the parse order and the `EgalA` fallback.

`NameNormalizer.brb` is only an alias of `Normalize`, so I'll call `Normalize` directly and drop the alias. That means every caller of `brb` has to switch, including `Filtre`'s aggregation and filter-type converters. The callers of `cyb` need updating too: `Filtre.ConvertEnumOperateurGrey` and the migration builder's `ConvertOperateur`. Callers of the label overload and of `cyc` still need a search. A test should pin down that an accented or spaced Gray name still maps to the right operator, and that an unknown name gives `EgalA`.